The UI tests each carry their own helpers for finding controls by name and for raising a form's private event handlers via reflection. Each test file writes these differently. Tests should share one way of doing both, so the duplicated helpers can go and new tests stay consistent.

This file already holds BackOfficeUi.Find<T>, which finds a named control anywhere under a parent and casts it. Other test files still do the same job their own way. One has a private C helper plus a private Call that uses reflection to invoke a non-public instance method. Another builds lambdas that reach into HYOpenBills by reflection. Others call Controls.Find directly and cast. Raising private handlers like memberCardNum_KeyDown or button1_Click is needed where nothing public fires them, so it belongs next to Find, not copied per file.

I'll add a public static Call(form, handler, params args) here. It looks up the handler with BindingFlags.NonPublic | Instance on the form's runtime type and invokes it, which needs System.Reflection here. The callers then drop their copies and their Reflection usings, except the file that still reads a private field. Callers must pass sender and e explicitly. A missing handler name will throw a NullReferenceException, which is acceptable in tests. The existing assertions, unchanged, pin the behaviour.